The result totals service no longer builds against the updated voice model: the voice type enum members were renamed to BaseVoice and ComputedVoice, and the response's voice type is probably no longer typed as that enum. The column field names (CV/BV prefixes) and the voice code lookups for result headers should keep working as before, so totals and Excel column selection stay correct.

Right now the service compares each entry of resp.ResultVoicesIndex against ResultVoiceType.VoiceComputed and ResultVoiceType.VoiceBase. It does this both when building fieldNameByVoiceIndex, where computed voices get a "CV" prefix and everything else "BV", and in the switch that picks the code from voicesIdsCounts or voicesExtrasCounts. Those member names no longer exist, and the related rename elsewhere (BaseVoiceType2.Time to Presence, NoComputable to Absence) suggests the enums were reworked together. The response's VoiceType probably now comes through as a different type, likely an integer or another enum. So I cast it to ResultVoiceType at both sites and switch to the new member names. I keep the switch shape rather than rewriting the lookup, which changes nothing about behaviour.

The cast is unchecked. A value outside the enum still lands in the default arm and throws IndexOutOfRangeException, as it does today. In the dictionary it silently gets "BV". The KeyNotFoundException case for unknown ids is unchanged. I still need to check that the numeric values behind BaseVoice and ComputedVoice match what the response sends. A test should confirm that a computed voice maps to "CV{id}" and uses the extras code, a base voice maps to "BV{id}" and uses the ids code, and an unsupported value throws.